This file, like several others in the project, imports namespaces that probably no longer resolve and refers to SaveFileDialog in a way that may clash between the WinForms and Win32 versions, which would block the build. It should compile cleanly again without changing how saving works.

The file imports zenroRia.Types, MyDataModel, zenroRia.Enums and zenroRia.Interfaces. These probably no longer resolve, and the file does not appear to need them. It also imports Microsoft.Win32, which has its own SaveFileDialog. The file already pulls in WinForms types through a using static on System.Windows.Forms.VisualStyles, so I expect the save code was written against the WinForms dialog. Once both dialogs are in scope, the short name SaveFileDialog is ambiguous. I will drop the four stale imports. Other files in the project are getting the same clean-up.

I considered removing Microsoft.Win32 entirely, but something in the file probably still uses it, such as Registry. That still needs a look. I also considered fully qualifying every SaveFileDialog use, but that touches each call site. A single alias that binds SaveFileDialog to System.Windows.Forms.SaveFileDialog leaves existing code unchanged and makes the intent explicit. A check should confirm that the project builds and that the save path still opens the WinForms dialog, meaning ShowDialog returns a DialogResult and not a nullable bool.